The preference lookups in this menu's invoice, invoice-receipt and credit-note buttons still use the application's own preference helper, which needs the connection string passed on every call. The same kind of lookup is spread across other menus, login and installation screens. We want all of these to read and write preferences through the Lanrobex library's preference component, tied to the current connection, so there is one shared way to reach preferences. The electronic-invoicing check ("AderiuNaFE") must behave exactly as before: read on each click, deciding whether the document is issued here.

In this form, Button4, Button3 and Button5 each read the boolean preference "AderiuNaFE" when clicked, through GestorDepreferencias.BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana with VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao as the first argument. When the value is False they go on to EMITIR_NOVA_FACTURA_RECIBO, EMITIR_NOVA_FACTURA and EMITIR_NOTA_DE_CREDITO. Nothing is broken. The aim is to move every preference access onto the library class, which takes the connection string once, in its constructor, and then only needs the key.

I'm building a new Lanrobex.ProcuradorDePreferencias from the same connection string inside each handler and calling BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana("AderiuNaFE") on it. One option is a single instance kept on the form. That risks holding on to a connection string the start-up code might still change, and it gains nothing, because the preference is meant to be read fresh on every click. Another option is to keep GestorDepreferencias as a thin forwarder. That would leave two routes to preferences, so I'm rewriting the call sites instead. The key, the connection source and the If Not branches stay as they are.

The thing to verify is that the library method handles a missing or unreadable "AderiuNaFE" the same way the old helper did. The result probably should still default to False, so the document is issued here, and it needs a look. The same rewrite is also needed in frmMenuSoVendas, Fz03MenuVendaAdinheiro, frmMenuSoServicos23, frmLoginNovo, frmMenuSoProgramador and the installation forms, including the string, big-string and write variants. Tests should check three cases for each button: with the preference False, the emit routine runs; with it True, it does not; and a database without the key gives the same result as before.